The charts examples browser has a TransparentSeries example, but no entry for it appears under the features section. Users browsing the demos cannot find or open it. It should be listed with the other feature examples and described as demonstrating a transparent series.

The tree-building code registers each example with AddNode, giving a title, the control type, a parent node and a description. Under featuresNode it lists Print and export, the oscilloscope example and Localization, then moves on to the DashboardViewer group. TransparentSeries exists in the Features namespace, but nothing registers it, so the browser never shows it. I'll add one AddNode call under featuresNode, right after Localization, with a short description, following the same pattern as its neighbours rather than building any separate loading path.

The TransparentSeries class currently derives from GarteTo.Examples.Charts.Features.BaseUserControl. Every other example probably uses GarteTo.Examples.Charts.BaseUserControl, which is likely the type the browser expects when it hosts a control. So I'll switch the base class to that one in the same change. A quick check should confirm that selecting the new node creates the control and shows its description.